The DHL shipment model is stuck between the old ModelSTD layout and the Model layout. It still refers to DHL enums, history enums and package-kind types under ModelSTD namespaces that the rest of the migration is retiring, so it no longer builds. It also still raises change notifications through the old base-class call. Adding parcels from package presets requires callers to pass a package-kind mapping service they shouldn't need to know about. The class should build against the Model namespaces and base class, keep its notification and parcel behaviour, and let callers build parcels from presets alone.

Right now this DHL shipment class sits in the DorvaTor.Model.PRZEWOZNIK.DHL namespace but pulls its DHL enums and history enums from DorvaTor.ModelSTD. It also imports DorvaTor.ModelSTD.PRZEWOZNIK.DHL and DorvaTor.ModelSTD.OPAKOWANIA.RODZAJ. Every property setter (Nadawca, Odbiorca, DaneSasiada, Podpaczki, Uslugi, the pickup window strings, DataOdbioru, the two amounts, Zawartosc, Komentarz, NumerReferencyjny, Mpk, FormatEtykiety) compares old and new values and then calls OnPropertyChanged with the property name. NadpiszPaczkiOpakowaniami and DodajPaczkeZOpakowania both take a MapowanieRodzajuOpakowaniaService and pass it through to PaczkaDhlKonwerter.Konwertuj.

The wider move is taking the DHL, FedEx, GEIS and history types out of the ModelSTD namespaces. The sibling GEIS and DHL model files and the FedEx view model are being switched the same way. The DHL enums now live in DorvaTor.Model.PRZEWOZNIK.DHL.ENUMS, the history enums in DorvaTor.Model.HISTORIA.ENUMS, and the converter in DorvaTor.Model.PRZEWOZNIK.DHL.KONWERTERY. The old ModelSTD DHL namespace should no longer be needed, so its import goes away. The GEIS model makes the same switch to NotifyPropertyChanged, which tells me the base notification method these models inherit is now called that.

I could wrap the old name in a local helper, but that would only keep a second spelling of the same call alive. Renaming each call directly keeps the class in step with the GEIS model. I keep every equality check exactly as it is. Object.Equals stays for references, string.Equals with Ordinal for the texts, DateTime.Equals and decimal.Equals for the value types, and != for FormatEtykiety. The property names passed to the notification do not change either, so bindings keep working and no event starts firing on a no-op assignment.

The mapping parameter is the part that touches callers. The converter in KONWERTERY is being reworked with new imports, and I will call it with just the Opakowanie. Threading a service through two public methods only to hand it to a static converter gives callers a dependency they can't use. So both methods take only the preset, and the import of the package-kind namespace is dropped. The converter presumably works out the DHL parcel kind on its own now; I still need to check that no package kind that used to be mapped is lost along the way.

Every caller of NadpiszPaczkiOpakowaniami and DodajPaczkeZOpakowania, probably in the DHL view models, has to stop passing the mapping service. Any code that built that service only for these calls can go too. I also need to check that nothing else in this file still depends on ModelSTD.PRZEWOZNIK.DHL types through the removed import. The remaining ModelSTD imports (COMON.ABSTRAKTY, HISTORIA, INTERFEJSY, OPAKOWANIA and OPAKOWANIA.INTERFEJSY) stay for now.

A test should check that NadpiszPaczkiOpakowaniami replaces any existing Podpaczki with a fresh list holding one parcel per preset, in the presets' order. An empty preset list should leave an empty list, not null. The test should also check that DodajPaczkeZOpakowania appends to whatever is already there. On the notification side, setting each property to a new value should raise exactly one event carrying that property's name, and setting the same value again should raise none. Finally, string properties should still compare ordinally, so a change that differs only in case counts as a change and raises the event.